In the string overload of SetOnlinePlatformUserID, the encoding variables are named the wrong way round: the one called "source" is the ASCII target and the one called "destination" is the UTF-16 input. Anyone reading or changing this conversion is misled. The names should match the real direction, with no change in behaviour.

The method takes the user ID, appends "\0", and encodes it with Encoding.Unicode. It then converts those bytes from Unicode to ASCII and passes the ASCII bytes to the byte-array overload of SetOnlinePlatformUserID. The logic is correct, but SourceCodePage holds ASCII and DestinationCodePage holds Unicode, so the Convert call reads as if it converts from the destination to the source. The byte variables carry the same inverted names, which makes the code look like a reversed conversion when it is not.

I will swap only the names. Unicode becomes the source and ASCII the destination, and the Unicode bytes and converted ASCII bytes are renamed to match, so the code reads in the order it runs. I am not changing any encoding choice or the null terminator. Characters outside ASCII still go through the ASCII encoder's replacement behaviour, as they do now. A test should check that the bytes passed on are unchanged: one ASCII byte per character, followed by a single trailing zero.